When a tally device row's current control expression is empty or is a "Tally Map" expression, the code replaces it with the type default. If no default expression exists for that type, the application crashes with a null reference. It should skip the replacement and continue.

Right now the check reads defaultExpression.Name whenever currentExpr is null or empty, and the body assigns defaultExpression.Name to the monitor control's ControlStyleName. When no default expression is found, defaultExpression is null. Then either the condition or the assignment throws, so an empty or "Tally Map" expression on a device whose type has no default brings the handler down. The smallest fix is to require defaultExpression != null before anything else, so both branches short-circuit and the assignment is never reached with null. I am keeping the existing two-branch logic as it is, including the odd comparison of currentExpr against the default name.

When there is no default, the current expression is simply left as it is. The code that goes on to add the parameter probably still needs a look in case it also assumes a default exists. A test should cover a row with an empty expression and a row with a "Tally Map" expression, each with no default. It should assert that there is no exception and that ControlStyleName is unchanged. It should also check that the normal replacement still happens when a default is present.